When a T-SQL query combines a row sample with a WHERE filter, the translated Snowflake query can sample rows before the filter is applied, which gives different results. Sampling should apply only to rows the filter has already kept, matching how QUALIFY is already handled.

Today the method SampleReadsQualifiedRows walks the trailing clauses and returns true only when one of them is a SqlQualify. That true result sends the rewrite through TrySampleQualifiedRows. Going by the comment next to that call, that path wraps the sample in its own outer query, so the sample runs over rows QUALIFY has already filtered. A SqlWhereClause in trailing does not match, so a filter sitting beside the sample falls through to the plain path. There the sample probably lands in the same query level as the filter, and Snowflake may then sample before filtering.

The simplest fix is to widen that check to also match SqlWhereClause and route the filter case through the existing outer-query path, rather than writing a separate one. I also want to reword the comment so it mentions filters. Before I rely on that path, I still need to check that TrySampleQualifiedRows handles a WHERE in trailing correctly even when there is no QUALIFY. Tests should cover a sample with a WHERE alone, a sample with both WHERE and QUALIFY, and a sample with neither, which should keep its current output.